The reference-point map form still names its Load, Activated and Deactivate handlers after the pollution-source map form, as frmPollutionSourceMap_*. Its FormClosed handler is already frmReferencePointMap_FormClosed, so one form carries two naming schemes. This misleads anyone reading or searching the code into thinking the handlers belong to the other form. The handlers should be named after the form they serve, with no change in behaviour.

In this form, which is titled "Situační mapa - referenční body", the handlers wired to Load, Activated and Deactivate are still named frmPollutionSourceMap_Load, frmPollutionSourceMap_Activated and frmPollutionSourceMap_Deactivate. The FormClosed handler is already frmReferencePointMap_FormClosed. The mismatch probably comes from the handlers being copied from the pollution-source map form. The bodies are fine. Load restores the settings, and Activated and Deactivate set Opacity from _MapSettings.ActivateOpacity and DeactivateOpacity. Only the names are wrong.

I rename the three methods to the frmReferencePointMap_ prefix. I also update the matching subscriptions in InitializeComponent, where the EventHandler delegates name the methods directly. If I miss one, the build fails, so the compiler will catch any slip. I edit the designer region by hand instead of detaching and re-adding the handlers in the designer. That keeps every other designer line as it is.

The methods are private, so no other class can call them. I should still search for any other reference to the old names before finishing. There is nothing to test beyond checking that the form still restores its settings on load and still switches opacity on activation. In a separate form I also rename a local variable in the image-save switch from stc to format, for the same reason of readability.